The employee grid keeps reacting to employee-change notifications after it has been disposed. Each closed grid stays subscribed to the shared listener, so it is kept alive and still requeries on every change. A disposed grid should stop listening and be released.

Right now the constructor subscribes to DataChangedEventListener.Instance.EmployeeChanged with an anonymous delegate that calls Requery(). The listener is a singleton, so it holds a reference to every grid that was ever built. An anonymous delegate can't be removed later, so the subscription lasts for the life of the process. Each disposed grid stays reachable, and every employee change probably makes it requery on a control that no longer has a valid handle.

I'll pull the handler out into a named method, OnEmployeeChanged, so I can add it and later remove the same delegate. In the grid's own Disposed event I'll unsubscribe that handler. This keeps the cleanup next to the subscription without overriding Dispose. Requery() still runs at the end of the constructor for the first load. A test should build and dispose a grid, raise EmployeeChanged, and check that the disposed grid does not requery. It should also check that a live grid still does.